In the unhandled-exception handler, the local that gathers the exception's stack trace is named `str`. That name says nothing about what it holds, so the logging path is harder to read. It should get a descriptive name. Logging behaviour must stay exactly as it is.

The handler starts with an empty string. Inside a guarded block it reads the exception object's `StackTrace` property by reflection and appends the result when it is non-null. Any failure there is swallowed. If the string ends up null or empty, the handler returns without logging. Otherwise it calls `Logging.Impl.Error` with " UnhandledExceptionEventArgs" followed by the text. The variable's only job is to carry the stack trace, so `stackTraceText` names it better than `str`.

This is only a rename, so I change nothing else. The `+=` on an empty string, the reflection lookup, the empty check and the log message prefix all stay the same. I could restructure it into a direct assignment, but that would mix a behavioural edit into a readability change. The variable is local to this method, so nothing else needs updating. A test, if one exists, would check that the logged message is unchanged for an exception with a stack trace, and that nothing is logged when there is no trace.